When I move a recurring occurrence to another day, the move is lost the next time the program starts. The occurrence jumps back to its original scheduled date. Moved occurrences should keep their new day across restarts, just as recorded ones already do.

RegenerateAllCaches runs at every start. It deletes every row in recurring_occurrences whose transaction_id is 0 and then rebuilds the occurrences with INSERT OR IGNORE. A moved occurrence is probably still unrecorded, so it has transaction_id 0 and gets wiped. The fresh insert then puts it back on the scheduled date and discards its actual_date. The fix is to narrow the delete so it also requires actual_date = 0. Rows that carry a moved date then survive, and INSERT OR IGNORE skips their scheduled date, the same way it already does for linked rows.

Another option is to re-apply moves after regenerating, but nowhere records the moves except these rows, so keeping the rows is simpler. I should check that UpdateOccurrenceDate writes a non-zero actual_date and that the uniqueness key is on the original date. A test should create a rule, move its 2026-05-05 occurrence to 20260507, call RegenerateAllCaches, and assert the single virtual transaction for May lands on 2026-05-07.